The sync database class opens a fresh SQLite connection in almost every method and never disposes it, so each file handle stays open until the garbage collector reaches it. That keeps the database file locked and lets connections pile up during long runs. Calling UpdateLastSyncData twice with false for the same item also stores a duplicate row. And when a transactional write fails, the rollback swallows the error, so callers believe it worked. Every call should close what it opens, repeated false updates should leave one row per item, and failed writes should reach the caller as DataBaseException.

Each method follows the same pattern: it calls GetSqlConnection, opens the connection if it is closed, and does its work inside a try. Nothing ever disposes that connection, and a comment in IsLastSyncCompleted says so directly. The SQLite file therefore stays open until the object is collected, and the code decides nothing about when that happens. UpdateLastSyncData makes this worse. It first calls IsLastSyncCompleted, which opens its own connection, and then opens a second one for its transaction. The fix is a using declaration on the connection in every method. The connection is then disposed when the enclosing try block ends. The transaction and command sit in inner using blocks, so they are disposed first. The inner connection from IsLastSyncCompleted is closed before the outer one opens.

The duplicate row comes from how UpdateLastSyncData branches. A false isSynced inserts a row and a true one deletes it, so no stored row ever holds true. IsLastSyncCompleted therefore returns false both for an item that has a row and, probably, for one that has none. Because of that, the branch where Synced and isSynced are both false cannot tell a first insert from a repeat, and it inserts every time. One option is a unique constraint or INSERT OR REPLACE. That means changing the schema, and databases already on disk would not pick it up. I would rather issue a DELETE for the entryID on the same command, inside the same transaction, just before the INSERT. That works on existing files and keeps the insert and delete atomic. The command is reused, so I have to clear its parameters after the delete. Otherwise the insert adds @entryId a second time. The doc comment should then say that repeated false calls leave one row.

In the transactional write near the end of the file, the inner catch rolls back and returns normally. The outer catch, which logs and throws DataBaseException, is reached only when opening the connection or beginning the transaction fails. The handler should roll back and then rethrow, so that failed writes go through the same logging and exception path as everything else. Callers of that method probably need a look, because they will now see DataBaseException where they used to see silent success.

The tests need two things. The existing test calls UpdateLastSyncData with false for AB01 twice. It checks GetAllSyncData().Count, but that returns a dictionary, which may hide duplicate rows. So the test should run SELECT COUNT(*) directly on the table and expect 4.

A second test should subscribe to SQLiteConnection.Changed and track connections to files in the test folder that open and then close. It should call UpdateLastSyncData, GetAllSyncData, RemoveFromDatabase and UpdateDiscoveredFileStats, and then assert that no connection is left open. The handler is static, so the test must unsubscribe in a finally block and filter by folder, so that other tests running at the same time do not interfere.